This is a small readability cleanup in the TimeTracker add-in's task and update-date code. In the percent-complete update, a local called actWork holds a percentage, not an amount of work. That is easy to confuse with actWorkR, which is the actual work. The same code also casts values to double that are already doubles. Elsewhere, a couple of single-use locals only pass a value straight into the next statement. The goal is clearer naming and less noise. Behaviour must not change: the same stored percent, status, dates and log text.

In the percent-complete update, totalWork is read as a double. Actual work is computed as percComplete / 100 times totalWork and rounded through Globals.ThisAddIn.Round into actWorkR. The code then computes a stored percent from actWorkR / totalWork, treats zero total work as 0, and keeps an explicit 100 as 100. It writes that percent to TTPercComplete and to taskItem.PercentComplete. The local for the stored percent is called actWork, even though it is an int percentage. Sitting right next to actWorkR, the name suggests it holds work minutes, and that is the main confusion I want gone. I'll rename it to storedPercComplete, which matches the nearby comment about "the stored percent". The other option, dropping the local and computing inline, would not work because the value is assigned conditionally and then written in two places.

The casts are redundant. totalWork and actWorkR are already doubles. In the Round argument, the outer (double) wraps an expression that is already double. Dividing by 100.0 already promotes percComplete, so that cast does no harm either way. I'll keep it for clarity and strip the rest. The arithmetic stays identical, so the rounding result, the delta against TTActualWork, and the stored percent are all unchanged. That includes the 100-with-zero-work edge case and the Convert.ToInt32 rounding of the ratio.

Two other spots have single-use locals. In the update-date setup, mode is read from Settings.Default.PTT_UpdateMode only to switch on it, so I'll switch on the setting directly. The cases for 0, 2 and the default fall-through stay as they are. In the day-off logging path, methodName only feeds Log.AddLog. Calling MethodBase.GetCurrentMethod().Name inline gives the same name, because the call still runs inside the same method. The message text, including the end date, stays the same.

No other file needs to change, since every rename is local. Tests should pin down what the refactor must not disturb. Requesting 25 percent on 480 total work should give 120 actual and 360 remaining, with TTPercComplete and PercentComplete at 25. Requesting 100 with zero total work should store 100, and 0 should give olTaskNotStarted. A delta case going from 200 to 120 should produce -80. A check of the log message for the day-off path is also worth having, if one exists.